When a new version is requested after the last version, and that last version is open-ended, the calculator proposes a range that starts the day after the last version starts. The open version keeps running to MaxDate, so the two overlap even when the caller has asked for the open version to be ended automatically. The request should be honoured: the open version should end the day before the new range starts, so the new version can be created and saved without overlap.

When the walk meets a next version whose EffectiveTo is MaxDate, the recommended range starts the day after next's Effectivity.Start. It ends at Defines.MaxDate, or at start if that would come earlier, and the method returns true. The AutoUpdateFlag is never consulted there. So a caller who sets AutoEndLastEndlessVersionRequested still gets a range that overlaps next, and the validator will probably refuse it. I'll handle it in that same branch: when the flag is requested, set next.EffectiveTo to start minus one day and move the flag to AutoEndLastEndlessVersionDone. The caller can then tell the end was actually applied. Doing it where the start is computed keeps both dates in step. When the flag is not set, the behaviour stays exactly as it is now.

The change is a side effect on an entity inside Calculate, so saving it is left to the caller. The test uses a two-version curriculum and a wanted range from March into April. It should check that the range starts the day after July, that the flag reads Done, and that VersionTimeRangeValidatorCurriculum has no refusal. After creating and saving version 3, it should read the data back and check that version 2 now ends in July.